The file in the FallGuys.GeneratedProtocol namespace imports many namespaces that nothing in the project seems to declare, such as the Matchmaking, Party, Discovery, Catalog, Readiness and BlockedResource ones. This probably stops the protocol assembly from compiling, or at best fills the build with errors. It should build cleanly, with only the imports it really needs and no change to the serializers.

The header of this file pulls in a long list of namespaces. These include FallGuys.Common.Targeting.Protocol.Client.Game.GameMode, FallGuys.Lobby.Protocol.Common.Vip, FallGuys.Player.Protocol.Common.Cosmetic, Catapult.Services.Login.Protocol.Client.GameplayConfig and Catapult.Modules.Items.Protocol.Notification. The protocol types being filled in elsewhere sit under other namespaces, such as FallGuys.Store.Protocol.Client.Dtos.Symphony, FallGuys.Player.Protocol.Client.RankedMode and FallGuys.Player.Protocol.Client.Rewards. They refer to each other with global::-qualified names. So these imports probably point at namespaces nothing declares, and the compiler rejects a using that points at a missing namespace. I could declare empty placeholder namespaces to make the imports resolve, but that only hides the mismatch. Dropping the dead imports is the honest fix. Another file has the same trouble with imports like UpdateRankedProfile, CreateCrew, JoinCrew and SetItemStateInfo, and it needs the same cleanup.

The risk is that some serializer body in this file names a type without qualifying it and relies on one of these imports. Before I drop each one, I still need to check for such unqualified uses. The imports that stay are Catapult.Protocol, the base Client namespaces, ShowSelector and Settings. The check that matters is that the assembly compiles. A serializer round-trip test should also show the wire output is unchanged.